Some local variable names in the domain code are misspelled or don't match what they hold. One example is valorIEstoqueAlterado, which holds a ValorDeSaidaDeEstoqueAlterado event. These names make the code harder to read and search. They should be renamed to match their types, with no change in behavior.

In the Domain.Estoques code, when an existing movement (item.Id > 0) has a ValorMovimento that differs from ValorOriginalMovimento, a ValorDeSaidaDeEstoqueAlterado is built and stored in a local named valorIEstoqueAlterado. It is then serialized into the Dados of an EventoBO. The stray "I" and the missing "DeSaida" make the name misleading. A reader might take it for an interface or a different event. I'll rename it valorDeSaidaDeEstoqueAlterado so it mirrors the type, and update its one use in JsonConvert.SerializeObject.

This is a pure rename of a local variable. The serialized payload depends on the object's properties, not on the variable name, so the event data is the same. I'll fix the similar typo integracoeseDeNotaFiscalDeFornecedor in Domain.Frotas in the same pass, updating both its Any() check and its foreach. No new tests are needed. Building the project confirms that no reference was missed, and any existing tests should still pass.